The view model behind the alert video detail window is hard to read because several locals have throwaway names. There is `tmp` for the seconds each slider step represents, `obj1` for the message being navigated to, `name2` for a cloud file name, and `cfa` for the loaded exe configuration. Anyone changing seeking or next/previous navigation first has to work out what these hold. I'd like them renamed so each name says what it holds, with behaviour left exactly as it is. The companion view model has the same problem and should get the same treatment.

The playback slider handlers divide `m_totalSeconds` by 100 into a local called `tmp`. They multiply the slider value by it, convert the result to seconds and show it through `ConvertLongToTimeStr`. The drag handler sets `CloudStartTime` only when `tmp` is non-zero, and the release handler checks `m_totalSeconds != 0`. Further down, the next and previous handlers step `index` up or down. They look up the matching entry in `msgMoveModelList` as `obj1`, copy its fields into a `MsgDataSortDto`, and build the sort parameter with `BuildSortArrStr`. They then send `S_GetAlertInfoDetailV3` with `obj1.msgId` and `obj1.MsgType`. In the detail callback, `name2` holds `cloudFileName` before `GetDuation`. The constructor reads the "Core" setting through a `Configuration` called `cfa`.

None of this is broken. The trouble is that the names carry no meaning. `tmp` is really seconds per slider step, and that is the whole point of the value-to-time conversion. `obj1` is the message we are about to open, and it is the next one in one handler and the previous one in the other. A reader has to trace `index++` or `index--` to tell the two apart. So I'll rename to `secondsPerSliderStep`, `nextMsg`, `previousMsg`, `cloudFileName` and `config`. The same pass applies to the companion view model: its three-second tip timer `tt` becomes `hideTipTimer`, and the Euclid loop's `temp` in `GetMaxGys` becomes `remainder`.

The code suggests a bigger cleanup, and I'm choosing not to do it here. The next and previous handlers copy the same eight fields into the DTO and then make an identical request. Pulling that into a shared helper would be natural. It would also mix a structural change into what should be a rename that needs no reasoning about behaviour. Keeping it to names makes the review trivial and keeps the risk near zero. Deduplicating can come later on its own.

Edge cases are about not changing meaning by accident. Each renamed local has to be replaced everywhere it is used, including outside the `if` blocks. Both navigation handlers use the message again after the null check, when they add `id` and `alertType` to the dictionary and pass the object to `SendPost`. If I missed one of those, it would fail to compile rather than silently misbehave, which helps. I'm not touching whether those later uses are properly guarded when the lookup finds nothing. That deserves its own look rather than being folded into a rename. Likewise, the drag handler and the release handler use different zero checks, and I'm leaving both as they are. The existing comments, such as the note about the "Core" key and the slider range remark, stay attached to the same statements.

Nothing outside the two view models needs to change, since every renamed identifier is a local. No field, property, binding path or method signature is affected, so XAML bindings and callers are unaffected. `SendPost` still receives the same object in the same argument position.

For testing, the key point is that behaviour is identical. A build proves the renames are complete. A test around the slider mapping should pin that a given slider value and `m_totalSeconds` produce the same `CloudStartTime` string as before. It should also pin that the start time is left alone when the total is zero. For navigation, a test should check that next and previous request details for the entry at `index + 1` and `index - 1`. The `id` and `alertType` sent must come from that entry, and the sort parameter must be built from its fields. `GetMaxGys` should still return 120 for 1920 and 1080.